When I start a test from the command line with --run and --set, I can only give values to the parameters the test's grid shows. Some tests keep settings on their form outside the grid, for example ResistanceThreshold. Naming such a setting in --set fails, so a scripted run cannot reproduce what a user sets on the form. --set should accept these settings by the test's member name too, including the "<TestID>:<name>" form.

Today each --set entry is split into a name and a value. The "<TestID>:" prefix, when present, picks another test through Qst.QuasiParameters.Test. Then colParameters.First looks for a parameter whose Name matches case-insensitively, and the value goes into its Value. First throws when nothing matches, so any setting that lives only on the test's form cannot be set from the command line. Such settings are still public members of the test object. So when no grid parameter has the name, I fall back to CallByName on the target test with CallType.Let and pass the string value. VB then converts it to the member's type, much as typing into a form box would.

Grid parameters keep priority, so existing uses behave as before. I switch to FirstOrDefault and branch on whether a parameter was found. If the name is neither a parameter nor a member, CallByName throws, which still reports the mistake. The header comment needs a sentence explaining that a name no parameter has is taken as the test's member. A test should set a form-only member such as ResistanceThreshold through --set, on both the run test and a "<TestID>:" target, and show the run uses it.